The index authoring screen has two output menu items whose behaviour is not covered by tests: outputting the learning contents, and printing the guide (解説). For learning contents, the workbook should be filled with the subject title, then one row per question that is set (ID, learning content, question text), and shown to the user. Questions marked 出題しない should be left out. Guide printing should write a Word document to the location the user chooses and report "解説の出力が完了しました。". No waiting form should be left open afterwards. Without tests, regressions in these outputs go unnoticed.

The existing tests open the index form with Index(Data(...)), call menu handlers through Handler, and answer dialogs with Answering. Neither menu学習内容を出力_Click nor menu解説の印刷_Click has a test yet, so I am adding one for each. For the Excel one, the test has to reach the Excel instance the handler starts. I plan to read a static field named 最後に起動 on Microsoft.Office.Interop.Excel.Application through reflection. That only works if the interop type in this test setup keeps track of the last instance. That still needs a look, and if it is missing it has to be added in the test support code.

For learning contents I check that the Excel application is visible. I check that A1 holds "Authoring " plus the id, which is probably the subject title built by Data. Row 3 should hold the ID, the content and the text of question 1. A4 should be empty, which shows that question 2 with 出題しない set is not output. I also assert that no WaitingForm remains open once the handler returns. A leftover wait form is an easy mistake around long outputs, so this is worth pinning down.

For the guide print, the handler probably looks up guide files in the Dalrorio.GetPath(DalrorioPath.Guide) folder by a name pattern. So I create that folder and write an empty file named id & ".1.x.解説1.docx" that matches question 1. Answering closes the dialogs. 解説印刷の設定 gets its OK button pressed, and any other dialog, presumably the save dialog, gets the temp path entered. The only message expected is "解説の出力が完了しました。". Then I assert that the output file exists and delete it. Random ids keep these runs apart from other tests. The empty guide file is left in the shared guide folder, which is acceptable because its name is unique.